When the block master operation returns no rows, the response carries the stored procedure's message and a record count of zero, but its response code stays null. A successful save that returns no data therefore looks like it has no status. Callers need the return code in that case too, so they can tell success from failure consistently.

Right now the method reads @Rcode and @Rmessage from the output parameters into returencode and returenmessage. It then fills objBlockMasterBOList from the first table. When there are rows, responseBlockMasterBO gets responseObject, responseCode, RecordCount and responseMessage. In the zero-row branch only responseMessage and RecordCount = 0 are set, and the existing comment admits that responseCode stays null. The fix is to also assign responseCode = returencode in that branch and update the comment to match. I'm deliberately not touching the case where dtSet is null. Nothing is set there in the code I'm editing, and changing it would be a separate decision.

While I'm here, I'll fill the list through a local blockList and assign that same instance to objBlockMasterBOList up front. The field still refers to the populated list, and responseObject gets the same reference, so behaviour is unchanged. In the zero-row case responseObject is still left unset. A test should mock an empty first table with an @Rcode value and assert that responseCode equals it, that RecordCount is 0, and that responseMessage still comes through. A second test with rows should confirm nothing regresses.